The envelope class in DocuSign.BraroRia.Common is hard to read. It has many one-use temporary variables, and several names mislead: a counter of recipient ids is called a "receipt" id, a list is named in the singular, a flag speaks of senders when it tracks signers, and one constant is named after a UI bug instead of what it means. It also has bare magic numbers and stale comments that cite old bug numbers or placeholder names. Please tidy this file and the related ones so names and comments say what the code does. Behaviour must not change at all.

The envelope code works, but much of it is noise. Over and over, a method result goes into a local that is used once. The results of GetAllEnvelopeAndTemplateRecipients, GetAllEnvelopeAndTemplateDocuments, GetRecipientsToSend(0), EnvelopeFieldWithDefaults, new comparers and new EnvelopeXmlReader instances are all stored this way just to be iterated or passed along. WebCallStatus values are built into a local and then returned on the next line. Inlining these makes each loop say plainly what it walks over. A foreach evaluates its collection expression once, so inlining does not change how many times the getters run. The same holds for the one-shot DateTime.Now.Subtract(start) in the resolve loop.

The names are a bigger problem than the temporaries. In the two renumbering passes the counter is nextReceiptId, though it assigns recipient SequentialId values, so I rename it nextRecipientId. In the first pass the list is called recipient and is used in two places: the renumbering loop, and the linear Guid search that sets each tab's SequentialRecipientId. I keep it as a variable, since it is read twice, but rename it recipients. atleastOneSignableTabPerSender becomes atLeastOneSignableTabPerSigner, because the EnforceSignerVisibility check is about signers. The constant KEEP_TRACK_OF_THIS_UI_BUG__ENVELOPE_EDITOR_ONLY_WORKS_FOR_ENV_AND_TEMP holds 0 and is passed to RecipientNameEmailGroups as a bulk index, so firstBulkEnvelopeIndex describes what it does.

Two literals get symbolic names. The value 65535 for maxAllowedSigner is ushort.MaxValue, and assigning that to a uint is an implicit widening, so the value stays the same. The `routingOrder == 0` test in the bulk-recipient lookup already has a comment saying 0 matches any routing order. I use a named ANY_ROUTING_ORDER on Recipient.OneNameEmailSignerNameRoutingOrder instead. I need to check whether that constant already exists. If it does not, I define it there, and it must equal 0 and have a type that compares cleanly with routingOrder. Otherwise the meaning changes.

The comments get the same treatment. The note about bug #9162 becomes a plain statement that the CSV can list the same person on several lines. The "fooanysigner" wording becomes anySigner, the service's MultipleUsers flag. The comment above the GetRecipientById call changes "r" to "the recipient" once that local goes away. The comment still explains the actual invariant: GetAllEnvelopeAndTemplateTabsToSend only returns tabs whose recipient was found. That matters because the chained `.SequentialId` has no null check, just as `r.SequentialId` had none before. The guarantee is unchanged, but a future reader needs that comment.

The related files get the same pass. In the CSV reader, the value parsed from the RoutingOrder column is stored in a variable called recipientId, which is plainly wrong, so it becomes routingOrder. numQuoutes becomes numQuotes. The PDF and document helpers lose their single-use locals and get clearer names such as pageCount and overlaps. In the PDF helper, a Convert.ToUInt32 around pageNumber is dropped in one call. That is only correct if pageNumber is already a uint there, or converts implicitly to one, so I need to check the declaration.

Nothing here should change what the code does, so the tests should fix the existing behaviour rather than add new behaviour. Renumbering should still give recipients consecutive SequentialIds starting at 1 in list order, and tabs should pick up the matching ids. For the grouped variant, all members of a group should share one id. A bulk recipient lookup with routing order 0 should still match any routing order. The signer visibility check and the access-code mismatch check should still produce the same verification results. A CSV row with a routing order column should still put that value into OneNameEmailBulk.